The choice-task enums are spelled differently in different parts of the CBC code. The data-file settings class uses names like PerSet, NoneOption, PreAugmentedNoneOption, DualResponseNoneOption and FixedChoiceTask. The dual-CSV reader uses SelectOne, SelectAllWithHoldout, NoNone, ExplicitNone and DualNone. These don't agree with each other or with the shared abstractions, so the pieces can't be built and used together.

The settings class should use the shared vocabulary: PerTask, PerConcept, NotPresent, Present, DualResponse and Fixed. Its defaults, none-option detection, validation errors and fixed-task warnings should keep meaning the same thing.

The settings class sets defaults in its constructor: a per-set response type and what appears to be a "no none" option. For dual-CSV files, GetNoneOption reports a pre-augmented none when the design file has a none column, and otherwise returns the stored value. If anything throws, it falls back to the no-none value. Validation adds an error when dual-response none is combined with per-concept responses. It also warns when an included task is a fixed choice task. All of these refer to enum member names that the shared abstractions no longer use, and the dual-CSV reader has been moving to the shared names too. The class needs to follow.

I am renaming the members rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, which is exactly the drift that caused this. The mapping I'm assuming is:
- PerSet becomes PerTask (one choice per task).
- The plain none value becomes NotPresent. This matches the reader's NoNone becoming NotPresent and the reader's own NotPresent default. The old name is ambiguous, so this is probably right, but it deserves a second look.
- The design-column none becomes Present.
- DualResponseNoneOption becomes DualResponse.
- FixedChoiceTask becomes Fixed.

The validation message text stays as it is. Other places that still use the old names, and any settings persisted by enum name, still need a look. A stored "NoneOption" or "PerSet" string would probably fail to load after this.

Tests should pin down four things:
- A fresh instance defaults to PerTask and NotPresent.
- For a dual-CSV design with a none column, GetNoneOption returns Present; without one, it returns the stored NoneType; on a read failure, it returns NotPresent.
- Validation reports the dual-response/per-concept error when both conditions hold.
- Validation warns, without raising an error, for an included Fixed task.